Right now, booting a second player in one test run reuses the game's static state left behind by the player before it: cached values, static fields and the Singleton instances. Tests then depend on the order they run in and leak data into each other. Each booted player should start from the static state a fresh process would have, so that tests stay isolated and can share one test process.

Play's boot helper creates a temp directory and calls Player.Boot. The game assembly is loaded once per test process, so whatever statics the last player set are still there. The Singleton<> instances hold on to the previous player's objects. Without a reset, the tests are really one long session. Before Player.Boot I will walk every type in GameMng's assembly and skip open generic types. Where a type has a type initializer, I invoke it again so the field initializers rerun. Otherwise I set each mutable static field to its default value, leaving out literals and readonly fields. For types that derive directly from Singleton<>, I also null the "instance" field on the closed base type.

I prefer this to adding reset methods to each class by hand. A manual list would miss new statics, and spinning up a real new process per test would be much heavier. One edge case: a type with an initializer only gets its initialized fields rerun. That matches what a new process does, except for fields that have no initializer, which keep their old values and probably need a look.

The start test picks a unique name from the id, and the check should be that a second player boots clean and the tests pass in any order.